The symbol library palette does not know which layer the user is currently drawing on. That means it cannot offer the components that belong to that layer. The active layer should be shared state that the palette can follow. When the user picks another layer, the palette should update to that layer's components.

GewerkLayerManager is a singleton. Today it only hands out the layers for a trade via GetLayers. Nothing in it records which LogicalLayer is active, so any view that cares has to track the choice itself. I want the manager to own a SelectedLayer property, since it already serves as the shared access point for layers. The property raises a plain SelectedLayerChanged event. A per-view field would leave the palette and the drawing side out of sync. Null stays valid and means no layer is chosen. The setter returns early when the value is the same reference, so re-selecting a layer raises no event.

On the palette side, the view model gets a SymbolClick event carrying the component and a DIN flag. The drawing code probably needs to subscribe to it, and the palette needs to subscribe to SelectedLayerChanged and refilter. Those wirings still need a look. A test should check three things: the event fires once per real change, including a change to null; it does not fire for the same layer; and the getter returns the new value.